The headline presentation object still depends on the app-local timer wrapper in the domain adapter layer and on its older task-factory and property-change helpers. We want it on the shared timer abstraction and current base helpers, so timers and task scheduling are handled the same way across the app. We also want headlines for the same story to be treated as equal, so the new article screen can recognise the headline it is showing.

Today the headline object builds its refresh timer through `timerWrapperFactory.Create(_refreshInterval, false)`. The wrapper type comes from `FenvaRex.Domain.Adapter.Timers`. It starts the first refresh with `_taskFactory.StartNewAsync(Refresh)` and raises `OnPropertyChanged(nameof(PublishDate))` on each tick. I'm moving to `SOLRIRO.Shared.Abstractions.Timers`, whose factory `Create` takes only the interval. So I set `AutoReset = false` on the returned timer right after creating it, before hooking `Elapsed`. That keeps it one-shot, and each `Refresh` reschedules it itself. The comment says the timer is created stopped; the new `Create` probably behaves the same, but that still needs a look. The task factory call becomes `CreateAndRun` and the notification becomes `RaisePropertyChanged`. These probably track renames in the factory interface and the PO base class, which I need to confirm. `_canStartTimer` is still set before the refresh, so the first call doesn't return early.

I'm adding `Equals(IHeadlinePO other)` that compares `StoryId` and is false for null. The article object holds a headline, and identity by story is what matters there. `IHeadlinePO` probably needs to extend `IEquatable<IHeadlinePO>`. Tests should check that the timer is one-shot, that a stopped headline doesn't raise `PublishDate`, and that equality holds for same-id headlines and fails for null.